The helper that caches, per type, the properties marked with IgnoreDataMember refers to the hashing helper only by the short name Security.Hashing. With the namespaces now being reorganised, that name no longer reliably points to the domain's hashing class. The reference needs to resolve unambiguously so the project builds and cache keys stay the same.

Today the cacheKeyForItemIfCachingIsEnabled lambda builds its key by calling Security.Hashing.ComputeHash<SHA512Managed> with Security.Hashing.SHA512HashGenerator. It hashes a fixed prefix joined with type.FullName. C# resolves that short Security name relative to the enclosing Obverel.API.Infrastructure namespace and the usings in the file. With other Security or Business namespaces being added or moved, the name probably becomes ambiguous or binds to the wrong thing. The simplest fix that keeps behaviour identical is to write the full path, Obverel.Domain.Business.Security.Hashing, for both the method and the generator. A using alias would also work, but the sibling helpers for public properties and DTOPropertyDescriptionAttribute need the same fix, and they should stay consistent with each other.

The key string, the SHA512 generator, retrieveMethod and the expiry based on SwaggerConfigurationCacheTimeInSeconds all stay the same, so existing cached entries keep the same keys. A test should check that the key for a given type is unchanged and that only properties carrying IgnoreDataMemberAttribute come back.